The LINQ queries that gather specialists' schedule availabilities and appointments use throwaway lambda names like "sss" and "sapp". The same name stands for a specialist in one lambda and for a collection in the next, so it is hard to tell what each query flattens or filters. Rename these lambda parameters and projected properties to meaningful names, such as specialist, availability and appointment, so readers can follow the queries. Nothing about which records come back, or how they are filtered, should change.

Today the availability query selects each specialist's ScheduleAvailabilities, flattens them with SelectMany, drops null entries and keeps the inner item. The appointment queries do the same with ScheduleAppointments, but without dropping null entries. When request.day is set, they filter on an exact month, year and day. Otherwise they keep appointments dated after NothingBeforeMeDate. The logic is fine; the names are the problem. "sss" means a specialist in the Select, then a collection as the SelectMany source, then the collection again in the result selector. A reader has to trace types to know what "a.sss" or "a.sapp" is.

I'll rename only. Specialists become specialist, collections become availabilities or appointments, single items become availability or appointment. In the SelectMany result selectors, the first argument is really the inner collection, not a specialist. I'll name it appointments so the name tells the truth. In the availability query it stays "s", since it is unused beyond the anonymous type. I could restructure the queries, for example by dropping the needless anonymous-type projection and using plain SelectMany. But that goes beyond a rename, and this change should carry no behaviour risk. The trailing Where on appts.Site stays as it is.

Because these are lambda-local identifiers and anonymous-type members, nothing outside these expressions refers to them. The other changed files probably get similar renames and still need a look. A test should check that, for a given month and day, and for the month-only branch, the same appointments and availabilities come back as before, including skipping null availability entries.